The utility code for table and column names in the data-lineage module has many comments like "fix #127", "fix #83", "fix #260", "fix #95", "#145" and "fix #226". They point at issue numbers in a tracker that readers of this code cannot see, so they explain nothing. One of them even sits at the end of a line in the middle of a multi-line condition. A matching "#530" tag shows up in a resolver comment elsewhere. Please remove these bare issue references so the comments read cleanly, without changing any behaviour.

Several functions in this utility class each start with the same guard. When the name begins and ends with a backtick, contains a dot, and the vendor is dbvhive, the code strips the quotes with SQLUtil.trimColumnStringQuote. Every copy of that guard has "// fix #127" above it and "// fix #83" trailing the first line of the condition. The same tags sit in getSimpleTableName and getColumnNameOnly. The mssql branches that look for ".." carry "fix #260", and one of them, which also checks dbvazuresql, carries "fix #95". The table-with-arguments branch has "#145", and the Teradata builtin-function check has "fix #226". None of these numbers says what the code does or why. A reader has to leave the file to learn anything, and the numbers belong to a tracker they may not be able to reach.

The need is cosmetic but real. The trailing "// fix #83" breaks up a boolean expression that runs over two lines, so the condition is harder to scan. Stacked "fix" tags also suggest the code is a pile of patches rather than a rule someone decided on. I want the file to read as plain logic.

One option is to replace each tag with a sentence saying what the workaround handles. For most of them the code already says it: the Hive backtick guard is readable as written, and the mssql ".." check is too. The "for table with args." comment stays, because it does describe the branch; only the "#145" line under it goes. So I delete the bare references and leave the explanatory comments alone, rather than writing new prose for every site. Rewording by guesswork could put wrong reasons into the file, which is worse than having none.

The edge cases are all about not touching logic by accident. Where "// fix #83" trails the first line of a condition, I keep the "&&" at the end of that line so the expression still continues onto the vendor check. I check each of the seven or so Hive guards for this, including the copy that uses columnName instead of tableName. The mssql branches keep the exact condition they have, including the dbvazuresql alternative in the "fix #95" one. The Teradata check keeps its redundant extra parentheses; tidying them is not part of this task.

The same clean-up applies beyond this file. In the resolver where a subquery is searched for a column, the comment "#530 tables.size == 1 and CandidateTables.size == 0" loses its number but keeps the condition it describes. That is useful text, so only the tag goes. Other files probably carry similar tags as well and still need a look. I would rather handle them in the same style than leave a mix.

For tests, the point to pin down is that nothing changes. The existing lineage tests should pass as they do now. It is worth making sure there are cases that hit the guards touched here: a backtick-quoted dotted name under dbvhive, an mssql name containing "..", a table name with trailing arguments, and a Teradata builtin function name. A quick search afterwards for "fix #" and a bare "#" followed by a number in comments confirms none are left where this clean-up applies.